The earth-to-gold tower ability does not turn an earth element into a gold one. It looks up the wrong kind of element data, so the drag interaction either fails or produces the wrong piece. It should yield the gold element of the same level.

EarthToGold looks up the target ElementData by the dragged element's Level, by requiring ElementSystem to contain 3, and by matching Element against (int)ElementSystem.土. That earth value is the source of the conversion, not the target, so the lookup lands on earth-class data or on nothing. The ElementData Element column probably uses its own numbering, which need not line up with the ElementSystem enum. The gold entries there appear to be Element 0. Rather than casting another enum member and trusting its ordering, I'll match 0 directly. I still need to check that the data table really uses 0 for gold.

The same query appears twice. One copy decides whether the element shows the 互动 status, and the other picks the piece that replaces the destroyed element. Both must change together, or the highlight will promise a conversion that never happens. When no entry matches the level, the result stays null and nothing is shown or destroyed. A test should drag a qualifying element onto the tower. It should then assert that the 互动 highlight appears, that the source element is destroyed, and that the replacement has the same level with Element 0.